The image code no longer builds against the newer Magick.NET library the project is moving to, probably as part of adding the xUnit test project. Cropping and the arc distortion need to compile and behave as before, so the app and the tests build.

Two calls in this file still match the old Magick.NET API. CropImage builds a MagickGeometry from the int cropWidth and cropHeight, but the newer library expects unsigned width and height. The arc path sets Image.MatteColor to System.Drawing.Color.Transparent, which the library probably no longer converts implicitly to its own colour type. The smallest fix keeps CropImage's int signature and casts to uint at the call, so callers stay the same. For the matte colour I use MagickColors.Transparent, which also drops this spot's use of System.Drawing.

One edge case is that a negative width or height would wrap to a very large uint instead of failing. Callers probably pass positive sizes, but that still needs a look. The rest of the project should be checked for other geometry or colour calls that break the same way. A test should crop an image and assert the resulting dimensions. Another test could check that the arc distortion leaves the uncovered areas transparent.